The codebase is full of misspelled identifiers that make it hard to read, search and extend. Examples include SetExtalDist, NextArrowPrapre and NextRoundPrapre, LoadLoacalBitmap, GameStasticsType, maxStrenthRestroeThreshold, CalOtherArrowImplus, ResetShootCameraStartRatation, TextrueIndex and ShownFinish. The opponent AI classes also carry an unclear "Dentarg" name. Every one of these should get a correct, readable name across the project, with all callers and the rule tests updated to match. Nothing should change at runtime. Saved player data in particular must load exactly as it does today.

Today the game code and its rule tests use identifiers with obvious typos. ClassicDataManager has SetExtalDist. The control classes have NextArrowPrapre, NextRoundPrapre, CalOtherArrowImplus, CalArrowImplus and the field otherArrowImplus, plus otherAimdegressDetal. The camera manager has ResetShootCameraStartRatation. BitMapManager exposes LoadLoacalBitmap, the statistics enum is GameStasticsType, GameConfig has maxStrenthRestroeThreshold, UI code uses TextrueIndex, and RushUiManager has a coroutine called ShownFinish. The AI opponents are ClassicDentargMatch and RushDentargMatch, and it is unclear what "Dentarg" means. Each of these makes grepping unreliable and slows down anyone reading the code, so I want to rename them all in one sweep.

The key is that this is a pure rename: behaviour has to stay identical. I rename each declaration and then every reference. The references include GameDataManager's statistic properties, which go through Stat(GameStasticsType) and SetStaticData. They also include ClassicControl's impulse calculation, the RushUiManager opponent display that reads countryIndex from the rush AI singleton, and the rule tests. The AI classes become ClassicMatchAi and RushMatchAi. Their GetInstance and BalanceEvaluate calls should stay as they are.

I have to be careful about anything that reaches persisted data. GameDataManager builds statistic keys as "stat_" plus the enum member's name. Renaming the enum type leaves the member names classicWin, classicRecord and the rest untouched, so those keys stay the same. For that reason I also leave members like winSteak alone, even though they are misspelled. Renaming a member would orphan a player's saved counter. The same applies to the PlayerPrefs keys "strenth", "StrenthRstStrtTm" and "StrenthRstLastTm". The "Strenth" spelling is baked into stored data, so I keep that part of the config constant's name and fix only the "Restroe" typo. A full correction of "strength" would need a data migration, and that is a separate job.

I considered keeping the old names as obsolete forwarding aliases so nothing breaks at once. These are internal game classes, though, and the callers are all inside the project. Aliases would just keep the typos alive in autocomplete. A clean rename with every call site updated is simpler. The compiler will flag anything I miss. The exception is string-based lookups such as reflection or scene-serialized method names, which the compiler cannot check. ShownFinish is started through StartCoroutine with a direct call rather than a string, so that one is fine. Serialized fields are the riskier case: otherArrowImpulse and otherAimDegreesDelta are protected, so they are probably not serialized by Unity. I still need to check any inspector-bound public fields I touch, and any prefab that references the renamed component classes.

The rule tests only need their call sites updated: SetExtraDist, NextArrowPrepare, NextRoundPrepare, ClassicMatchAi, LoadLocalBitmap, GameStatisticsType and maxStrenthRestoreThreshold. Their assertions must stay exactly as they are. That way they show the rename changed nothing.

The bitmap test is the most useful guard. It saves under "testBits", reloads after Host.Reset, and checks merging of shorter and longer saved maps. That proves persisted arrays still load the same way. The strength-restore test checks that the strength is back at the threshold after a day and that "StrenthRstLastTm" is reset to 0. That confirms the stored keys were left alone. The equipment unlock test drives classicWin through SetStaticData and checks the grant at 10 wins. That confirms the "stat_" keys still resolve after the enum rename. If all three pass unchanged, the sweep is behaviour-neutral.